Our asset bundle sync has three problems. Cleaning up unused files removes the current version's checksum file, which should stay next to the manifest. Building the missing-files list throws when no source URL is configured. HTTP error responses such as 404 or 500 are treated as successful downloads. The sync should keep the right files and report real failures.

I'm fixing three separate problems. In the cleanup path, `filesToKeep` holds `versionName` and "versioning.ab", and everything else goes through `ClearUnusedFiles`. So the checksum for the active version, named `versionName` plus "_checksum", gets deleted. I'll add that name to the keep list. A test should check that "1.0_checksum" survives cleanup while "old" is still removed.

When missing files are collected, `sourceUrl.Combine(assetBundleName)` is called even when `sourceUrl` is null, and that throws. I'll pass a null source in that case. The trace logging then needs to fall back to `file.Destination.FullName` when `Source` is null, or logging will throw instead. Code that later reads `Source` from `DownloadFileMetadata` probably needs a look for the same null. Finally, the success check uses only `!Request.isError`, which stays false for HTTP error status codes. I'll also require `responseCode < 400` so 4xx and 5xx responses count as failures rather than being written out as valid bundles.